The resource download manager is unreliable. Its singleton is created with `new` on a MonoBehaviour, which Unity does not support, so it never lives on a GameObject. Listeners of GetDownloadResourceEvent are never told about POST results, and a file that fails to start downloading is silently dropped. Downloads should run reliably, report their results, and retry.

The Instance getter builds ResourceDownloadManager with `new`. For a MonoBehaviour, Unity does not support that: the object has no GameObject, and probably any coroutines or Update-driven processing it relies on never run properly. I'll create a GameObject named "ResourceDownloadManager" and add the component to it, so the singleton is a real scene object. Whether it should survive scene loads is a separate question that I'd still need to check.

In the POST path, the callback passes m_postHandler to PostRequest. Subscribers to GetDownloadResourceEvent are never told the outcome. I'll pass an inline handler that raises the event with the result, a null second argument, and procData, guarding against no subscribers. I should look at whether m_postHandler is used elsewhere and whether the null argument is acceptable to existing listeners.

Separately, when starting a download fails (bRet is false), procData is simply lost. I'll put it back on mDLQueue so it gets retried. A test should check that a failed start leaves the item in the queue, that the event fires for POST results, and that Instance returns a component attached to a GameObject.